In the .NET wrappers, the accessor that returns a `C3DMemoryLeaksVerifiable` view of an object is named `GetMELROZOMemoryLeaksVerifiable`. That name matches neither the type it returns nor the native entry point, which ends in `get_c_3d_memory_leaks_verifiable`. Users have trouble finding it and reading it. It should be named after the type it returns. This has to be consistent on `JtcTopoMesh` and on every other wrapper class that exposes this accessor, so the public API reads uniformly.

At present `JtcTopoMesh` exposes a public `GetMELROZOMemoryLeaksVerifiable()`. It calls the P/Invoke `NStruct.JtcTopoMeshGetMELROZOMemoryLeaksVerifiable` and wraps the result with `C3DMemoryLeaksVerifiable.CreateByNative(__ret, this, false)`. The explicit conversion operator to `C3DMemoryLeaksVerifiable` delegates to that method. The DllImport's `EntryPoint` is already `__jtc_topo_mesh__get_c_3d_memory_leaks_verifiable`, so the native symbol is fine. Only the managed names carry the unclear "MELROZO" token. I rename the public method to `GetC3DMemoryLeaksVerifiable` and the internal extern to `JtcTopoMeshGetC3DMemoryLeaksVerifiable`, and I leave the entry point, the ownership flag (`false`, non-owning, parented to `this`) and the operator's behaviour as they are. The operator only needs its call target updated.

I could add the new name and keep the old one as an obsolete alias. The cleaner option is a plain rename in every class at once: `MbCuttingSolid`, `MaDecoratedCurve`, `MbBooleanMeshCreator`, `MbVar`, `MbLegend` and the rest. A class left with the old name would make the API inconsistent. Any callers of `GetMELROZOMemoryLeaksVerifiable` elsewhere in the project probably need a search and update, because the old name will no longer compile. A test should call `GetC3DMemoryLeaksVerifiable()` on a `JtcTopoMesh` and check that it returns a non-null wrapper. It should also check that the explicit cast gives an equivalent result, which confirms the extern still binds to the unchanged entry point.